The web page with an ad starts a one-second loading watchdog in its constructor that keeps ticking forever. It keeps running after the page is hidden, and every page instance ever created keeps its own timer alive. This wastes work and can fire post-load logic on pages nobody is looking at. The watchdog should only run while the page is actually on screen, and it should resume when the page reappears.

Right now the constructor calls Device.StartTimer with a one-second interval, and the callback always returns true. When IsNavigating is set, the callback stops the spinner after a load gives no Navigated event within about five seconds, and it still calls PostWebPageLoadTasks. Because the callback returns true, the timer never stops. It outlives the page's time on screen and probably keeps the page reachable. Device.StartTimer gives no handle, so the only way to stop it is to return false from the callback. Doing that would end it for good and need awkward state to restart it. I'd rather create an IDispatcherTimer once in the constructor from Application.Current's Dispatcher, keep it in a readonly field, and move the same body into its Tick handler. OnAppearing then starts it, next to setting App.WebView, and OnDisappearing stops it, next to clearing App.WebView. That pairs the timer with the page's visibility in the same place the global web view is managed.

Edge cases: starting a timer that is already running, or stopping one that is already stopped, is probably harmless. Still, I should check that the Start and Stop calls stay balanced if OnAppearing fires twice. Application.Current has to be non-null when the page is built, which I expect in a running app. A test should pin down three things. The timer is not running after construction, it ticks only between appearing and disappearing, and the spinner timeout still triggers PostWebPageLoadTasks while the page is visible.